Tidy up the ad picture lookup in the ad service. It declares a variable at the top of GetAdPic and copies the awaited ad into it, which adds noise without purpose. Simplify it so the method reads plainly, with behaviour unchanged: the same caching and the same fallback picture.

GetAdPic returns the cached AdService._adVe when it is set. Otherwise it awaits AdFactory.GetFirstAd, assigns the result to a local e that is declared at the top of the method, and then checks e. If the ad is null, has no AdV, or has an empty PicPath, it caches and returns a fallback AdViewEntry built from the packaged picture. If not, it caches e.AdV. The local e does nothing beyond aliasing ad. Its early declaration also makes a reader wonder whether e is assigned somewhere else.

I'll drop e and use ad directly in the null/empty check and in the final assignment. That is better than keeping e and dropping ad, because ad is declared at its point of use with var. The caching logic, the fallback branch and the return values all stay exactly as they are. Nothing else in the method depends on e. A quick test should still confirm three cases: a null ad yields the fallback, an ad with a PicPath yields its AdV, and a second call returns the cached entry without another fetch.